The desktop app also has to build against .NET Framework 4.8 (for Mono), but the replay recorder's clip join and several download paths dispose file and HTTP streams in a way that only compiles on .NET 8. They should compile on both targets and behave the same.

When the recorder joins segments into clip.ts, it opens the output FileStream and each segment's FileStream with `await using`. That requires the stream type to be async-disposable. The Polyfills class exists to cover .NET 8 APIs that .NET Framework 4.8 lacks, but it does not seem to give Stream a usable async dispose. That is probably why these declarations are where the Framework build fails. The same pattern appears in the encode, precache, game-file, ffmpeg, Dolphin and mpv downloaders, so they all need the same treatment.

I could add a polyfill or wrap each site in conditional compilation. But C# probably will not bind `await using` to an extension DisposeAsync here, and `#if` blocks at every site add clutter. A plain `using` compiles on both targets. Its only cost is that the final flush and close run synchronously. The joined FileStream is already opened without the async option, so that cost is small. The per-segment scope does not change, so each segment is still closed before the next one opens, and the restart when a segment changes size still works as before. A test should check that clip.ts is exactly the chosen segments joined in order, and that both targets build.